The boost-insertion code names its brace position `lastBraceIndex`, but the value is the first unquoted closing brace. Readers of the surrounding comments and of the nested-filter logic get misled. Names should match behaviour, and filter output must stay exactly the same.

In the boost method, the position comes from IndexOfFirstUnquotedBrace(baseFilter). The comments around it already say the first closing brace closes the innermost object. But the variable is called lastBraceIndex, which suggests the outermost brace. Someone reading only the Insert call could think the boost lands at the end of the whole filter rather than beside the innermost operator. Nothing is functionally wrong. The fix is to rename the variable to firstBraceIndex everywhere it is used: the -1 guard and the Insert call. Changing the lookup itself would alter the generated GraphQL, so I leave it alone.

The same cleanup fits the synonym insertion, where insertPos and insertBefore become braceIndex and insertIndex. I am also folding the throwaway baseFilter locals in the simple ToGraphQlFilter overrides into direct returns. Tests should confirm the output is unchanged: the boost goes before the first unquoted brace and enclosing braces still follow it. With no brace, the filter comes back untouched.